Under Mono, clicking Save on a tool strip or menu strip can lose the value just typed into a field. The strip takes the focus, so the field is never validated and its edit never reaches the save. Under .NET the value is saved. A save started from a toolbar or menu should include the pending edit on Mono too, with no need to tab out of the field first.

Today Save goes through the open forms. For each one it walks down the ActiveControl chain to the innermost ContainerControl, and if that container contains the focus it calls form.Validate() and container.Select(), then stops. On Mono, Validate does nothing. Selecting the container is what makes the field commit its edit. When the user clicks a ToolStrip or MenuStrip, the strip takes the focus. The innermost container then no longer ContainsFocus, so nothing is validated. Mono seems to keep the field whose validation the strip put off in a private pending_validation_chain on ContainerControl, but that field still needs a look.

I plan to choose the form by form.ContainsFocus rather than by the container. Then I read pending_validation_chain through reflection and, if it has entries, call Focus() on the first one. That puts the field back in the focus, so walking ActiveControl and selecting the container validates it as before. The FieldInfo lookup returns null under .NET, and the value may be null or empty, so both cases need guards. A test should pin down that on Mono a value typed and then followed by a tool strip Save click ends up saved, and that .NET behaviour is unchanged.